While a headset is connected, opening the help page in the launcher doesn't work properly. The SnakeEEG description is overwritten by raw signal readings on every tick. The help text should stay readable while help is open. The readings should come back once the welcome page returns.

Right now the timer handler writes poorSignal and the read value into labelText2 on every tick whenever errCode is non-negative. That label is shared: on the help page it holds the SnakeEEG description under the heading labelNadpis2. So when connected, the help text gets clobbered almost immediately. Moving the readings to their own label would also work, but it changes the layout. The simplest fix is to skip the write while the help page is up. The help page sets labelNadpis2 to "SnakeEEG", and the welcome page leaves it empty. So I can gate the write on labelNadpis2.Text being empty, with no new state flag. The signal-band handling below the write stays unconditional.

The test should connect a fake headset and open help. Then it should pump long enough for several ticks and assert that labelText2 still starts with "Hra SnakeEEG". After returning to the welcome page, it should wait until labelText2 shows the readings again, "10 40".